Build comments cannot be read back as DTOs today: when a build summary is fetched with all comments, or a comment is added or updated, the comment's author, post and edit dates, editor and message do not come through. The build page needs these to list comments and show who last edited each one.

In the builds DTO mappings, the build step status is mapped field by field and the build summary has its own configuration, but nothing maps a Comment to a CommentDTO. So the service calls that return comments have no mapping to produce them with. I plan to configure Mapping<Comment, CommentDTO> next to the others. It copies Hash, PostDate, LastEditedDate and Message, and maps User and LastEditedBy through the existing Mapping<User, EntityDTO>, so each shows only an id and name rather than the whole user. LastEditedBy is null until someone edits the comment, and the nested map probably has to return null for a null user; that needs checking. CommentCount depends on the build, not the comment, so the service sets it, and I note that in a comment above the mapping. This needs a using for Continua.Comments.

A test should add a comment, update it and delete it, reading all comments back through GetBuildSummaryById each time. It should check the message, the author's name and the editor's name, with the editor empty before any edit.